The Fires script pulls in the Boo.Lang.Runtime library only to check whether Fin is true, by boxing true into an object and using a runtime equality helper. The dependency should go, and the check should read and behave as a plain bool test, with identical fire visibility.

Each frame, Update boxes true into a local object and passes Fin and that object to RuntimeServices.EqualityOperator. When Fin is true, the final block turns off Garrafa, Fuego and Mecha, and probably everything else except Decal, after the stage layouts have run. The boxed local exists only for that one call. The only reason the file needs the Boo.Lang.Runtime import is this helper. Fin is probably a bool field, so a direct Fin == true gives the same result without the extra allocation or the dependency. I keep the == true form rather than a bare Fin, because the sibling scripts I'm converting use it too and the edit stays mechanical.

Once the check is direct, I drop the unused obj local and the using directive. The ordering has to stay as it is: Fin is still checked last, so it still overrides the stage layout set earlier in the same frame. I should confirm that Fin really is a bool. If it is an object or some other type, == true would not compile, or would compare differently. A test should pin down the visibility: with Fin true and any GarrafaTrapo stage, only Decal stays visible. With Fin false, the stage layouts are unchanged.